In the code that resolves special fields from RDB channels, the local holding the channel name is called `szValue2`. That name says nothing about what it holds and is easy to confuse with `szValue`, which ends up holding the looked-up result. Rename it so the code reads clearly, with no change in behaviour.

When `aryIdx` is not -1 and `szValue` is non-empty, the block copies `szValue` into `szValue2`. If `WinBC.IsArrayChannel` says the channel is an array, it appends "[aryIdx]". It then calls `RDB.RDBGetHandleRead` with that name, first for "String Value" and then for "dEU". On success it writes the result back into `szValue`. So `szValue2` is the channel name and `szValue` is the input that becomes the output, but the suffix "2" hides that difference. I'll rename it to `szValueChan` in its declaration, the `IsArrayChannel` check, the index append and both read calls.

This is a pure rename. The condition, the index format and the order of the lookups all stay as they are. I'm not changing the odd non-short-circuit `&` in the condition here. The only risk is missing an occurrence, and the compiler would catch that because the old name would no longer exist. It is in the same spirit as renaming `districtStr` to `strDBFiles` in `GetBTSParameterDBFiles`. A test, if one exists, should confirm that array channels still resolve with the index suffix and that plain channels resolve unchanged.